The automated tests only cover the basic DPA 75C report. The inline DPA report and the DTL C report have no checks. The sample DTL C record does not look like what the bridge actually sends: its date, method, calibration stamp and series lines are in an old shape. Several behaviours are also unguarded: long reports spilling onto extra pages, the error for an unknown measuring method, key lookup in records, how file names are made from measurement names, and the service log.

I want tests that pin all of these down, so regressions show up before a release.

Today the test helpers build record strings and render them through the report creators. PdfText then flattens a generated PDF into plain text: each page's words are joined with spaces, and the pages are joined with a newline. Only the DPA 75C path gets real assertions. The DTL C sample record has several problems. It uses method=0 and an eight-digit cellcalib. It has no cellconstant and no step definition. Its series lines are keyed MeasSer0Step0 with a short slash list. So whatever DTL C rendering exists is either untested or tested against data the device would never produce.

My first job is to make that fixture realistic. The new version uses method=1 and a fourteen-digit timestamp for both measdt and cellcalib. It gains cellconstant, allevaluation and a step0 definition. It adds the allaverage family of keys, including the two frequency-specific tan delta averages. It adds per-series MeasSerN summaries alongside lowercase measserNstep0 step records that carry the full field list. With that in place, a DTL C test can check three things that tell me the real layout ran: the instrument title "Dissipation factor measuring bridge", the serial DT99 and the "Tan Delta [e-3]" column heading. It can also check that the title appears in the text output. The inline DPA creator gets a similar smoke test on its breakdown tester heading and a filling label.

For page overflow I need to tell pages apart in the extracted text. I'll join pages with a form feed rather than a newline. Words never contain that character, so splitting on '\f' gives exactly one string per page. The existing Contains checks over the whole text are unaffected. Nine fillings on a DPA 75C report should produce three pages. The second page should carry "Page 2" and still include "Filling 9", which shows that content really flows on instead of being cut off.

The remaining tests pin behaviour that callers rely on. First, method "99" is not a known method. Every creator, for both PDF and text output, should throw a plain Exception whose message equals Originator.LangHandAss.Error4. I loop over all three creators so none can drift. Second, ValueFinder.GetValue must match whole keys regardless of case. "xmeas" must not satisfy "meas", "MEAS" must, a mixed-case query like "MeasDT" must find measdt, and a missing key must return an empty string rather than null or an exception. Third, measurement names containing back or forward slashes must become dashes in the output file names. Otherwise the name would be read as a path and the file would land in the wrong place or fail to save.

For the service logger, the tests expect LogString to throw CanNotWriteFileException when the log subfolder does not exist. Once the folder exists, successive calls should append to log/ServiceLog.txt with CRLF line endings. The exact-content assertion also proves it appends rather than overwrites.

These tests lean on existing helpers: Records.Dpa with its method, filling-count and meas parameters, MakeReports, NewFolder and Windows. I still need to confirm that those helpers accept the arguments I pass. I also need to confirm that the DTL C creator actually reads the lowercase measserNstep0 keys, and that the inline creator's heading text matches what I assert.